The lucky barrel activity page does not follow the round the server reports. The round's state and each barrel's drawn or undrawn state come in as the wire's barrel values, but the game's own names for these states have numbers the wire never sends. As a result, the page never sees a round begin, shuffle, wait or complete, and never sees a barrel as drawn or undrawn. Starting a round, shuffling, picking a barrel and seeing its prize added to the prizes won should all work from the values the server actually sends.

Two enums are involved. The barrel award enum keeps the wire's own values, up to REWARD_ALREADY_USE at 5. After those, it puts the game-only names: SHUFFLE_BARREL_STATE_RANDOMED at 6, the two top states at 7 and 8, SHUFFLE_BARREL_STATE_NOT_RANDOMED at 9 and NOT_RANDOM_TOP at 10. The user barrel enum ends its wire values at BARREL_STATE_CLOSE = 3. After that come UBS_JOIN at 4 and USER_BARREL_STATE_WAITING, COMPLETE, BEGIN and RANDOM at 5 to 8. The comment over both blocks says these numbers were chosen only because the serializer had no number for them, so they took whatever came after the last known one.

That choice is the bug. The serializer reads the round state only as 0 to 3, and the barrel state as the wire's values. A server message about a fresh round arrives as BARREL_STATE_READY, which is 0. The page code compares it against USER_BARREL_STATE_BEGIN, which is 7, so nothing matches. The same failure hits RANDOM, WAITING and COMPLETE. For barrels, an undrawn one arrives as REWARD_EMPTY and a drawn one as REWARD_ALREADY_USE. Neither equals 9 or 6, so the page cannot tell which barrels are already open.

The fix is to give each game name the number of the wire state it actually means. A round that has begun with its barrels shown is READY, so BEGIN becomes 0. Drawing is DRAWED, so RANDOM becomes 1. Waiting for the next round is WAIT, so WAITING becomes 2. A finished round is CLOSE, so COMPLETE becomes 3. For barrels, RANDOMED takes 5, the same as REWARD_ALREADY_USE. NOT_RANDOMED takes 0, which should be REWARD_EMPTY; I still want to confirm REWARD_EMPTY's value in the enum before relying on it. UBS_JOIN and the top-barrel states have no wire counterpart, so they keep their numbers past the known range. I'm rewriting both comments to record this mapping so nobody renumbers them again.

I could instead translate at the point where the page reads the message, with a switch from wire state to game state. But every consumer would then need that translation, and the test helpers that build messages directly with the game names would still put unknown numbers on the wire. Aliasing the values in the enum keeps a single source of truth, and it means a message built with game names serializes to exactly what the server sends.

Aliasing has some edge cases. With two names on one value, ToString and any name lookup may return either name, so logging or any code that switches on names needs a look. Also, a C# switch cannot have case labels for both BEGIN and READY, because that is a duplicate-case compile error; any switch that lists both spellings will now fail to build and must be collapsed. I also need to check that protobuf-net accepts two ProtoEnum entries sharing one value in the same contract. Finally, 0 now means BEGIN and NOT_RANDOMED, which are also the defaults for an unset field. A missing state therefore reads as a begun round with undrawn barrels, which is the sensible default.

A test should drive the real page through a round using messages built with the game names. Starting the round should send command 0. A BEGIN message with the barrels in their shown order should put the prize names on the barrels. The shuffle animation should end by sending CMD_FINISH_ANIM. A RANDOM message with the shuffled ids should hide the barrel labels. Tapping barrel 0 should send CMD_RANDOM with parameter 0. The reply, with one barrel marked RANDOMED, should then open that barrel with its prize. The preview count and the "0/3" joins label should also be checked, so the page is known to be set up before the round starts.